The codebase has misspelled identifiers: the game-object clone helper is spelled "CloneGamebject", the variable-removal helper "RemoveVarFromlist", a coordinates flag "Cords", and a TreeView local is named treeNode. Some comments are also inaccurate. These should be corrected so the code reads clearly and is easier to maintain.

In this form the copy and paste handlers call Functions.CloneGamebject. They use it once to snapshot the selected GameObject into Data.CopiedGO, and once to make a fresh instance when pasting a non-folder. The helper's name is a typo. Because the call sites live in several files, renaming the static method in Functions means every caller has to move with it in the same step, or the build breaks. Behaviour stays the same, since it is the same method under a corrected name. I am also renaming RemoveVarFromlist and its callers in the variable editors, changing QK_Cords to QK_Coords, and renaming the treeNode local in MoveTreeNodeUp and MoveTreeNodeDown to treeView, because it holds a TreeView.

While in CopyTreeFolder I am dropping two dead allocations: a GameObject that is immediately overwritten by the clone, and a TreeNode folder that is built but never used. I am also fixing the KeyPreview and selection-restore comments. No new test is needed beyond confirming the project compiles and that copy/paste of objects and folders still works.